The SubClipPreparationError enum carries two sets of names for the same values: the canonical ones (OK, InternalError, FileNotFound, PathTooLong, TranscodingFailed and so on) and a long tail of legacy aliases such as None, UnknownError, MediaFileMissing, TranscodeFailed, InvalidR3DFile and NegativeDuration. Different parts of the code use different spellings for one condition. That makes searching, switch statements and log reading harder than they need to be. Every consumer, including the subclip model and the view model's error messages, should use only the canonical names, so the aliases can be retired and each error has exactly one name.

In the subclip model, errors are set with the old alias spellings throughout. The constructor and Setup reset m_Error to None. The Error setter compares against None to decide whether to log and flip Status to Error. The prep start path uses UnsupportedType, FilePathLengthExceded, MediaFileMissing and SyncTempFolderNotWriteable. Duration handling uses NegativeDuration and InvalidDuration. Metadata failure uses CantLoadMediaProperties, transcoding uses TranscodeFailed and InvalidR3DFile, and the import-root and Start-action fallbacks use UnknownError. These all compile today only because the enum declares them as aliases that equal the canonical members.

The enum itself labels that alias block as "names the other parts use", so the duplication exists only for callers. I want to remove the aliases and move every call site to the canonical member with the same value. Since each alias is defined as equal to a canonical member, the mapping is already fixed. None becomes OK. UnknownError becomes InternalError. MediaFileMissing becomes FileNotFound. FilePathLengthExceded becomes PathTooLong. SyncTempFolderNotWriteable becomes UnableToCreateSyncTempFolder. UnsupportedType becomes UnsupportedFormat. CantLoadMediaProperties becomes MetadataReadFailed. InvalidR3DFile becomes Unreadable. TranscodeFailed becomes TranscodingFailed. NegativeDuration becomes ClipDurationInvalid, and InvalidDuration becomes ClipDurationUnknown. Because the numeric values match, behaviour should not change: comparisons, the Status transition in the setter, and any stored values stay the same.

I could instead leave the aliases and mark them obsolete, or keep a few for compatibility. That would keep two spellings alive, and a switch over the enum can't list an alias and its target as separate cases anyway, because they share a value. One name per value is simpler, and the compiler will flag any reference I miss once the aliases are gone.

One thing does change, which is the logged text. The setter logs m_Error with a format placeholder, and when several enum names share a value, which name ToString returns is probably not guaranteed. With the aliases removed, the log will always show the canonical name. Anyone grepping logs for the old spellings will need to know that. The separate log message for a negative duration still reports the value and timescale directly, so it isn't affected.

Other consumers have to move too. The view model's switch that maps errors to user messages uses Internal, NotExistent, NoFreeSpace, TooLongPath, the Mixed/Xilogic names, MetadataError, Incompatible and NoAudio, and all of these become canonical. Any other project that references the aliases still needs a look, since removing them breaks compilation there. That is the intended signal, not a silent change. Serialized or persisted error values are probably stored by number, which is unchanged, but anything that persists them by name should be checked.

For tests, I'd pin down that a fresh subclip and one after Setup report OK. Setting any non-OK error should still drive Status to Error. A path longer than 255 characters should yield PathTooLong, a missing file FileNotFound, and a negative duration ClipDurationInvalid, while the 1/1 duration marker should yield ClipDurationUnknown. The view model should produce the same message string for each canonical value as it did before.